Each test in the classroom, admin, start and lookup test classes opens with a Chinese comment prefixed by a label such as "J1：" through "J17：". Nothing in the code explains these labels. They carry a running order across four separate classes that has to be kept in step whenever a test is added, moved or dropped. I want these comments to be only the plain description of what each test checks, with the wording otherwise unchanged, so they read on their own.

Right now every [Fact] in ClassroomTests, AdminTests, StartTests and LookupTests has a one-line comment that starts with a "J" number and a full-width colon, followed by a short Chinese summary of the behaviour under test. The numbers run across the classes: J1–J5 in ClassroomTests, J6–J8 in LookupTests, J9–J16 in AdminTests and J17 in StartTests. Nothing in the tests uses them. The method names such as HomePageFindsApprovedClassroomByIpOrMac or OnlyAdministratorsLogIn already identify each test, so the prefix adds nothing a reader can act on. It probably points to some outside numbering, and it will drift as soon as tests are reordered.

I could renumber the labels or move them into test names or traits. Either would keep a cross-class sequence alive that someone has to maintain, with no code or tooling relying on it. Dropping the prefix is the smallest honest fix. I remove exactly the "Jn：" part, including the full-width colon, and leave the rest of each comment word for word. The summaries already describe the behaviour well, for example the IP/MAC lookup, MD5 passwords for teachers, and paging by 5 for property records. I touch no assertions, helper methods or attributes, and I have to do all four files together so no labelled comment is left behind.

No behaviour changes, so no new test is needed. The suite should build and pass exactly as before. A project-wide search for "J" followed by digits and a full-width colon in the test sources should come back empty. Any other comment elsewhere that cites these labels still needs a look.